The hangar code in the Han class refers to PlaneEtcInfo and AppearanceControl by their short names. Once more types with the same simple names are visible to this file, those references probably become ambiguous or bind to the wrong type, and the build breaks. The same goes for many other files that use the shared game types by short name. Each reference should point clearly at the intended Dravinix type, so the project compiles again and the hangar's plane listing and engine display work as before.

Han resolves plane data and appearance helpers by simple name. It does this when it filters the planes in a category by ownership, when it computes the count and index within a category from info.Category, and when it calls EquipEngineInMenu while spawning a hangar plane. It also calls ActiveEngineInMenu when ownership changes. These lookups probably fail now because another namespace in scope also defines PlaneEtcInfo or AppearanceControl, which makes each short name ambiguous.

I could add a using directive or an alias at the top of the file. A using directive could bring back the ambiguity, though, if the clashing namespace also stays imported. An alias would hide the choice away from the use site. I will instead qualify the four uses with Dravinix. This matches how the related files handle UnitType, WeaponType, GameResult, DataUtil, Debugger and TimeFormatter, so the project stays consistent. Behaviour should not change, since the same methods are called with the same arguments. I should check that Dravinix.PlaneEtcInfo still exposes Category and that GetPlaneEtcInfo returns that type.

Other files in the project need the same treatment. Any remaining short-name use of these types still needs a look. The main test is that the project compiles. After that I would confirm that the hangar still lists the owned and unrestricted planes per category, that the index and count within a category stay the same, and that the engine visuals still turn on when a plane becomes owned.